When the server's child-protection config can't be loaded, the app falls back to the bundled default config file. Today that file's whole text is used as the value of settings like "pc" and "tw" instead of being read as the JSON it is. The fallback file should be read exactly like a server response, with each setting taken from its own key, so the offline defaults actually apply.

The test treats the default file as an opaque string. With "default text" in the file it expects "pc" and "tw" both to equal that text and "parental_gate_version" to stay "birth", so the fallback path probably stores the raw file contents rather than parsing them. "rate_app_enabled" is tied only to whether the server answered. That is wrong for a file named childprotection-config.json: a real default file holds the same JSON shape as the server reply. I want the fallback to go through the same parsing as the server response, not special-case a few keys. The server path already leaves a key empty when the reply lacks it ("tw" comes back empty in the remote case). So a file without "parental_gate_version" should give an empty value too, not the built-in "birth". The built-in defaults of yes, yes, birth and no apply only when neither source exists.

The test should cover all three sources with one expected string per case: server, then a JSON file giving no, yes, empty, yes, then pure defaults. It writes the file with quotes swapped as the server fixture does and compares the four values joined by commas. It should still check that the server config is requested exactly once.